In the occlusion culling marshallers, the `ToManaged` methods take their handle argument under the name `managed`, even though the value is a native pointer. Every sibling method calls that value `unmanaged`. The misleading name makes the marshalling direction harder to read and invites mistakes. Rename the parameter so it matches the convention, with no change in behavior.

Both `HardwareOcclusionCullingMarshaller.ToManaged` and `HZBOcclusionCullingMarshaller.ToManaged` take an `IntPtr` named `managed`. They pass it to `ManagedHandleMarshaller.ToManaged` and reinterpret the result with `Unsafe.As`. Next to them, `Free` takes `IntPtr unmanaged` and `ToNative` takes the managed object as `managed`. So the naming in `ToManaged` is backwards: the pointer is the unmanaged side. I'll rename the parameter to `unmanaged` in both methods and update the forwarding call in each. The bodies otherwise stay the same, so the runtime behavior is identical.

The one thing to check is whether any caller uses named arguments like `managed:` when calling these `ToManaged` methods. A rename would break those call sites at compile time, so they probably need a search across the project and an update if any exist. Other marshallers with the same mix-up are worth a look too, for consistency. No new test is needed beyond the existing round-trip coverage still passing, since nothing functional changes.